Comparing an EncryptLong with null does not work today. With == or != against another EncryptLong, a null operand throws instead of giving an answer, and Equals(null) can report true because null is compared as 0. A null holder should equal only null, and a held value should never equal null. This keeps null checks usable, matching the sibling encrypted number types.

Right now operator ==(EncryptLong, EncryptLong) reads a.value and b.value directly, so `x == null` or `null == x` throws. The != operator does the same. Equals(object) passes its argument to ConvertEx.toInt64(a, 0), and a null argument probably falls back to 0. So an EncryptLong holding 0 reports Equals(null) as true. I won't fix this by boxing and calling Equals, because that keeps the null-as-0 mapping. I also don't want the operator to call itself through `a == null`. ReferenceEquals is the right tool here. If either side is null, the result is ReferenceEquals(a, b). Otherwise the values are compared.

I'll define != as !(a == b) so the two operators can't drift apart. Equals should reject null before converting, and I'll update the doc comments to match. The mixed operators like ==(EncryptLong, long) are a separate matter I'm not touching here. EncryptInt and EncryptFloat get the same treatment. Tests should cover these cases: null == null is true, a holder with 0 is never equal to null, and != against null is true.